Every access to a scene-wide manager is spelled out as Singleton<GameController>.Instance, Singleton<AmbientMusicPlayer>.Instance and so on. That is noisy and repeats the type name. Callers should reach each manager as GameController.Instance, AmbientMusicPlayer.Instance, and so on, across the codebase and the tests.

StageHelper currently reads levelsCompleted through Singleton<GameController>.Instance in GetCurrentStageNumber, and ChangeMusic goes through Singleton<AmbientMusicPlayer>.Instance. The managers themselves already derive from Singleton<T> (StageHelper : Singleton<StageHelper>, GameController : Singleton<GameController>). So a static Instance declared on the generic base should already be reachable through the derived class name. The explicit generic form probably exists only out of habit. I rewrite each call site to the shorter form and leave the base class alone, because no new accessor is needed and behaviour should not change.

This is mechanical, but it is wide. GameController, MainMenu, RTInterface and the TestGame helpers all use the long form and need the same rewrite, and I still need to sweep the remaining files. One thing to check is whether Singleton<T>.Instance is reached without the derived type being known, for example in generic code. Those places must stay as they are. Tests should confirm that GameController.Instance and Singleton<GameController>.Instance return the same object. They should also confirm that stage selection and music switching behave as before.